Restoring a deleted folder from the delete log does not reliably bring its files back inside it. After restore, the restored folder and its contents should appear together again, with each file sitting under the restored folder, so users can recover whole folders.

The restore path creates a fresh DmsFolderEntity and DmsFileUploadEntity for each restored item. It draws their FolderName and UploadName from sequence.GetNo keyed on "DMS_FOLDER_DELETE_LOG". The regular create and upload paths probably number from "DMS_FOLDER" and "UPLOAD_DMS_FILE". That would give a separate counter that can hand out names those paths have already used, such as a "DR…" folder name. The restored folder's name then probably clashes with an existing folder, and its children resolve to the wrong parent. The fix is to draw from the same sequence keys the normal paths use. The prefixes ("DR", "FL", or null) and the "00000000" format stay as they are. Keeping a private restore counter and checking for collisions would only make the duplication worse.

The test should delete a folder that holds an uploaded file. It checks that both names land in the delete log and restores only the folder. Then it asserts that the restored file's FilePath equals the restored folder's FileName.